Nothing checks how a single vendor record from a lookup response becomes a vendor lookup entry. A test should confirm that the known fields (SID, company, phone) are read correctly and that fields the entry does not know about, such as notes, are skipped without error.

VendorLookup turns each response element into a VendorLookupEntry through a private instance method, ResponceElementToEntry. The name is spelled that way in the code, and the test has to reflect it exactly. Nothing pins down the field mapping today. VndrSID feeds SID, Company feeds Company, and Phone1 feeds Phone, so a renamed tag would quietly leave entries empty. I would rather reach the method by reflection with BindingFlags.Instance | NonPublic than widen its visibility only for a test. The existing Bare<VendorLookup>() helper gives me an instance without running the constructor, which probably needs a live connection.

The sample XML includes a Notes element the entry does not map. That way the test also covers unknown fields being dropped rather than throwing. Separately, the shared list view model's FieldsToRemove goes from protected to internal virtual, probably so tests can reach the field-removal list. Any derived overrides probably have to change their modifier to match, and that needs a look.